The prefab names "TranquilizerDart", "DrakeSaddle" and "TamedDrake" are typed out as raw strings in several places: item setup, the dart hit patch, the mount HUD, saddle use and drop, and drake spawning. If any of them is renamed or mistyped, checks fail silently. Each name should be defined once, and every lookup and comparison should refer to that single definition, without changing how anything behaves.

This file compares the item name against the literal "TranquilizerDart" in two places. One is in the item setup, where the dart's damages are zeroed. The other is in the hit Prefix patch, where the tranquilizer marker replaces the damage. The mount HUD also fetches the saddle icon with GetPrefab("DrakeSaddle"). In the taming code the same saddle literal shows up again in UseItem and DropSaddle, and "TamedDrake" is used for the prefab lookup and the spawn hash check. A typo in any one copy would quietly break that one path, and nothing would report it. So I'll have these sites read names owned by the registration classes: ItemRegistration.Dart and ItemRegistration.Saddle, and CreatureRegistration.PrefabName for the drake. I prefer that to one shared constants file, because the names sit next to the code that registers the prefabs.

The Utils.FindChild(prefab.transform, "DrakeSaddle") lookup stays a literal. It names a child transform inside the model, not a registered prefab, so tying it to the item name would be wrong. "Hatchling" is a vanilla prefab, so it stays literal too. The new fields must hold exactly the current strings, because existing saves and ZDO prefab hashes depend on them. A test should check that the dart still loses its damage, the saddle icon still resolves, and tamed drakes still get DrakeTaming on Awake.